Renaming a project database does not carry its logins along. A login that can read the database before the rename should be able to read it under the new name, with exactly the same rights: a read-only login must stay read-only. No grants should be left behind that point at the old name. Today, renaming apparently cuts users off from a database they were meant to reach. It may also leave stale privileges that would silently apply to any later database that reuses the old name.

RenameDatabase rejects an empty name with a "Please give a name" error. On a valid name it switches Settings.ServerConnection.DatabaseName to the new name, and the database still reports version 02.01.24 afterwards. The current test checks only that much. It never asks what happens to the logins. This looks like a MySQL-style server, given the INFORMATION_SCHEMA.SCHEMA_PRIVILEGES and user@'%' syntax. There, access is granted per schema name, so a rename that builds a new schema and moves the content over probably leaves every schema-level grant keyed to the old name. The logins then lose access to the renamed database and keep orphaned privileges on a name that no longer exists.

Inside the rename, I want to read the privileges recorded for the old schema, grant the same privileges on the new schema, and revoke them from the old one. Copying the grants exactly is better than rebuilding them through AddLogin's role logic. It preserves whatever each login actually had, including hand-made grants, and it avoids turning a reader into an editor. The revoke matters as much as the grant: the test requires zero SCHEMA_PRIVILEGES rows under the old name. Renaming back must work the same way, because the test restores the original name afterwards.

I'll extend the test, renamed to DatabaseRenamedIsConnectedUnderItsNewNameAndKeepsItsLogins. It creates a throwaway login through AddLogin with the editor flag false. Then it renames the database and connects as that login through a copy of the connection pointed at the new name, with trusted connection turned off. The login must be able to read Version from DatabaseInfo, and an INSERT into Project must fail. The test then confirms no privileges remain on the old name and renames back. The login is dropped in a finally block so that a failing assertion does not leave the user behind.